On a fresh battle screen, the automatic-search news line comes out with an empty map name and monster name. It should read "<player>在<map>努力寻找<monster>中...". The "找到…了，准备战斗" line that follows should also name the monster. These should reflect the player's saved map and monster, because a new screen has no earlier fight to take the names from.

Right now the periodic search branch prints its message from `mapNameStr` and `enemy_name`. The only time these get filled in is after a fight has already been set up, so the first search after load, about 3 s in since `time_previous` is reset in Start, shows blanks. The "found" message has a similar problem. It prints `enemy_name` at the moment the battle data arrives, before anything has assigned it from that data.

My fix is to work the names out just before each message goes out. In the search branch I look up `GameDataManager.gameData_getMap[GetMapId_daguai()]`, take its `name`, and loop over its `guai` list to find the entry whose id equals `GetGuaiId_daguai()`. In the battle-start branch I set `enemy_name` from `gameData_daguai.init_guai_name` before calling ShowText. I could have stored the names once in Start, but then they would go stale when the player picks a different map or monster. Looking them up at search time keeps them in sync.

One edge case: if no monster id matches, `enemy_name` keeps its previous value. A test should register a new player and check that the news has "在新手村努力寻找灰狼中..." directly followed by "找到灰狼了，准备战斗". It should also check that choosing another map and monster changes the names.